The weapon-aptitude offset for the knife is spelled KINFE, and the matching general property is Kinfe. The XML doc comments on the five aptitude offsets describe the wrong weapons (刀劍, 槍戟, 弓弩, 長柄, 騎兵). The misspelling should be fixed and each comment should name its actual weapon, so readers and callers are not misled.

Right now the offset at 734 is called KINFE, and the general's property is Kinfe. The editor form reads g.Kinfe into nudKnife and writes _gShow.Kinfe for case "3". The test fixture seeds the aptitude table through ReadData.KINFE, but it already pulls the value from Data.Knife, which is probably not yet consistent with the property's name. The doc comments on SWORD, FAN, KINFE, PIKE and BOW look copied from a different weapon set, and none of them matches its constant. I'm renaming everything to KNIFE/Knife instead of adding an alias, because an alias would keep the typo alive. Each comment becomes 劍, 扇, 刀, 槍 or 弓 plus 適性.

The numeric offsets 726, 730, 734, 738 and 742 stay as they are, so the save layout does not change. The fixture's seeding for ReadData.KNIFE needs updating. Other references to Kinfe elsewhere still need a search. A test should confirm that a value written at offset 734 comes back through Knife.